The test for releasing a project from a service order sets up its starting state by writing straight to the database. It marks order 4001 as "Em Projeto" and inserts a pending project row by hand. Because of this, the step where a user sends an order to a project is never exercised. If that form stopped creating the project or stopped changing the order status, nothing would catch it. The test should cover the whole path: send order 4001 to a project through its form, check that the order and project land in the expected state, then release the project.

Right now the test opens with raw SQL. It updates `os` 4001 to 'Em Projeto', clears `orcamento_projeto` rows with protocolo between 4000 and 4999, and inserts a project row with status 'PE'. Only after that does it drive frmOrdemServicoProjetoLiberar. It loops over "EE" and "PF", and after each save it asserts that the concatenation of project status and order status comes back as "EEEm Projeto" or "PFIncluída". The send step is therefore assumed, never tested.

I want the precondition to come from the application itself. I'll keep the cleanup DELETE so no earlier run leaves a row for 4001 behind, and drop the manual UPDATE and INSERT. In their place I'll open frmOrdemServicoProjeto for order 4001, sub 1, with Nothing as the third argument. I'll fill txtDescricaoMotivo with the same "PARTG PROJETO" text the seeded row used, then click btSalvar. Right after that I'll assert the concatenation is "PEEm Projeto", which proves the send form created a pending project and moved the order into "Em Projeto".

The send form probably expects an owner, since it may close itself or refer back to its parent on save. So I'll create a plain Form, show it, pass it to Show, and close it at the end of the test. Seeding the database again would be simpler, but then the send path would stay unverified. The form route also makes sure the release form works on the row shape the real UI produces, not on whatever columns I happened to guess in the INSERT. The join query is used three times, so I'll keep it in strSql and reuse it in every assertion.

The release loop stays as it is: EE keeps the order "Em Projeto", PF gives it back as "Incluída". I'll rename the test and update its summary to describe the whole flow. One thing to check is that frmOrdemServicoProjeto saves without showing a modal prompt when the motivo text is filled in. If it asks for confirmation, the test would hang, so I need to look at its save handler before relying on PerformClick.